The generated Ebx class files, such as DefaultCameraDirectorProxyData, are hard to read. Every attribute is written with a `global::` prefix, and every pointer field and property is typed as the fully qualified `Sdk.PointerRef`. This noise hides the parts people actually review: offsets, field indexes, hashes and types. I want these files to use plain, short names throughout. Nothing else may change: each type must resolve to the same thing as before, and every attribute must carry exactly the same values, because readers and writers of asset files depend on that metadata.

Right now DefaultCameraDirectorProxyData spells out every attribute in full. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written with `global::`. The four pointer properties (Category, ParentBranch, ProxyCondition, ProxyAction) and their backing fields are typed `Sdk.PointerRef`. The id fallback method also writes `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute` in its reflection lookup. It all compiles and works. It is just verbose, and the same style is repeated across the sibling Ebx classes, such as WaypointCameraBlendData, JoystickInputActionData and ArOneShotNodeData.

The class sits in namespace Sdk.Ebx. Unqualified name lookup walks outward from Sdk.Ebx to Sdk and then to the global namespace. That means `PointerRef` should still reach Sdk.PointerRef, and the attribute names should still reach their global-namespace definitions, provided nothing closer shadows them. The qualifiers are therefore probably redundant here. Dropping them is a purely cosmetic rewrite that should compile to the same metadata.

The condition "provided nothing closer shadows them" is the real risk, so I need to check it rather than assume it. Before stripping the prefixes, I should confirm that neither Sdk.Ebx nor Sdk declares a type called GuidAttribute, HashAttribute, CategoryAttribute, DisplayNameAttribute, GlobalAttributes or PointerRef. I also need to confirm that Sdk.Ebx itself has no PointerRef of its own. Using directives need a look too. CategoryAttribute and DisplayNameAttribute share names with types in System.ComponentModel, so a `using System.ComponentModel;` in these files would make the short names ambiguous or bind them wrongly. Because the attribute names already end in "Attribute", the compiler also tries a doubled suffix, but that only matters if a type with such a doubled name exists, which is unlikely.

I am deliberately keeping the scope narrow. I will not touch `System.Type` in the null casts or `System.Reflection.CustomAttributeExtensions`, and I will not rewrite the `global::System.UInt16`-style casts that appear in ArOneShotNodeData. Those are not the noise this task is about, and leaving them avoids widening the review. I also leave every numeric argument, offset, hash, GUID and field index untouched. The doc comments point out that offsets and indexes must stay paired, and this cleanup must not disturb that. In the id fallback, only the qualifiers change. The empty-id check, the module-prefix branch and the runtime-type lookup, which lets subclasses report their own module, keep their logic.

The other changed files follow the same pattern: the `global::` prefix comes off the attribute names, and `Sdk.PointerRef` becomes `PointerRef`. The remaining generated classes should get the same treatment so that the style is uniform. If the generator that emits these files is still in use, it probably needs the same adjustment, or the next regeneration will bring the prefixes back. That still needs a look.

For testing, a successful build is the first check, since a shadowing problem would surface there as an ambiguity or a wrong type. Beyond that, a reflection test should pin down the results for DefaultCameraDirectorProxyData. It should confirm that the class's EbxClassMetaAttribute still reports namespace "CamerasShared" and size 24. Each property should still carry its EbxFieldMetaAttribute offset, its FieldIndexAttribute value and its HashAttribute value, for example Category at offset 24, index 3, and ParentBranch at offset 32, index 0. The pointer properties' types should still be Sdk.PointerRef. A further check should confirm that an empty __id still falls back to "CamerasShared.DefaultCameraDirectorProxyData" when DisplayModuleInClassId is on, and to the bare class name when it is off.